The platform checks in the shared view-model base ask whether the session platform is Web, while the rest of the app is settling on two platforms, WPF and Mobile. Deferred read observations and read-command deferral should apply to the mobile client, and WPF should keep running reads immediately.

Right now ReadObservations hands out Ui.QueueReadObservation only when Ui.Session.Platform equals AppPlatform.Web, and otherwise returns null. ReadCommand likewise passes deferReadObservations as true to RunAsync only for Web. Elsewhere the same two platforms go by several names: Android, Portable and Web for the mobile side, and Desktop, WebAdmin, WinApp and Worker for the WPF side. A check written against one alias can quietly miss a session that carries another. I want every check in the app to use AppPlatform.Mobile or AppPlatform.Wpf, probably so the extra enum members can go. Treating Web as another accepted value would only keep the drift going.

Here both checks switch to AppPlatform.Mobile and nothing else moves. A WPF session still gets a null ReadObservations and no deferral. The doc comment about the "Web read-only modal" probably needs rewording to say mobile. The other platform checks change to the same two names at the same time. A test should pin down that a Mobile session gets Ui.QueueReadObservation and a ReadCommand that defers, and that a Wpf session gets neither.